The `GetPWDocId` overload that takes GetDraft `FileBindingInfo` bindings holds its converted bindings in a local named `bindings2`. The name says nothing about what the variable holds and reads like a throwaway. Give it a descriptive name so the helper is easier to read and maintain, with no change in behavior.

This overload takes an external id and a sequence of `BTSTypes.Operation.GetDraft.FileBindingInfo`. When that sequence is not null, it projects each item into a `FileBinding`, copying `BindingType`, `BindingUrl`, `Id` and `Revision`. It then passes the result to the other `GetPWDocId(externalId, IEnumerable<FileBinding>)` overload. When the input is null, it passes null on. The only problem is the local name `bindings2`, which hides the fact that it holds converted `FileBinding` objects. The name `fileBindings` states that directly and matches the element type.

I am keeping this to a rename of the local. I will leave the null check and the lazy `Select` as they are. The null path and the overload it forwards to stay the same, so no callers or other files need to change. Existing tests of `GetPWDocId` should pass unchanged. A check that null bindings and a populated list resolve the same as before is enough.